The tank state classes disagree on how they mark a start or stop when they hand work to the operation proxy. Some use the networking-layer control-type enum, and others cast a separately defined enum. Every state should report start and stop the same way through one shared definition in the core data namespace. That way the proxy always receives consistent OptType values, and the states stop depending on the LineData.Net namespace.

This water state sets Job.OptType to OptControlType.Executor when it starts feeding water, and to OptControlType.Stop in its stop path. Both then call Context.OptProxy.Work(Job.TankIndex, -1). Only that enum pulls in the LineData.Net using. Sibling states such as the ascent state cast a different enum, OptTypeEnum, so the same start action is encoded by two sources. I am moving every state onto the OptData start/stop constants, TYPE_START and TYPE_STOP. The new ferment state is written against them from the start.

The LineData using already covers OptData, so here I swap the two assignments and drop the LineData.Net import. If nothing else in this file needs that namespace, it should still compile; I'll check. The OptGroup codes, speeds, target weights and Work arguments stay as they are. A test should drive the state through start and stop and assert that OptType equals TYPE_START and then TYPE_STOP each time Work is called. I also need to confirm that the proxy reads these values the way it read the old enum.